The form that loads a Radiance HDR picture and shows it as a PNG is unreliable: the conversion does not run in the picked file's folder, so the PNG may not be produced where the form then loads it. The form also needs to build against the reorganised UIBase code. Loading an HDR from any folder should convert and display it.

When the user picks an HDR file, the handler builds the PNG path as fileDir plus the file name with ".png". It then creates a RabmpCommand from the dialog's file name to that path and calls Run() with no argument. That means the Radiance process probably starts in some default working directory instead of the picked file's folder. Any relative output or intermediate file then lands elsewhere, and Image.FromFile(input) can fail or load a stale picture. Passing fileDir to Run makes the conversion work where both files live. That is simpler than copying the file or rewriting paths, and it fits the overload the command already takes. I am leaving the wxfalsecolor call alone; it keeps running in the global settings folder with the full file name.

On the imports, ZENVELOR.UIBase now seems to be a namespace (ZENVELORBase lives in it), so the static import has to become a normal one. The AmbientCondition, Scene and ProjectDot imports look unused and can go; I still need to check that nothing here relies on them. A test should open an HDR from a folder that is not the settings folder, and from a path with spaces, and confirm the PNG appears next to it and is displayed.